Many JNI binding methods that return a Java array or object first store the raw result of CallObject in a JObject local, then wrap it on the next line. Across the generated bindings (prefs, String, sql, security, io) this repeated two-step idiom is noise. I want the wrappers to read uniformly and more compactly, with behaviour unchanged.

In this prefs class, keys(), getByteArray() and childrenNames() each call CallObject on a cached method id (keys_mid17, getByteArray_mid20, childrenNames_mid26). Each one assigns the result to _obj_res and then builds a JObjectArray or JByteArray from it. After that it casts Elements to java.lang.String[] or byte[]. The _obj_res local is never used again, so it only adds a line and a name. Nothing depends on it. I fold the CallObject call straight into the array wrapper's constructor and keep the _j_res and res locals and the casts as they are. That matches how the other bindings are being tidied: String.getBytes, split, toCharArray, the getEncoded methods, listRoots and values() all get the same inline form.

Evaluation order and arguments stay the same, so a null return or a pending Java exception reaches the wrapper exactly as before. I'm not collapsing the whole method to one expression here. Keeping _j_res and res keeps the edit minimal. A test that calls keys(), childrenNames() and getByteArray(key, default) and checks the returned contents should behave identically before and after.